When a chart's source cell holds a value that passes the numeric check but cannot be turned into a double by a plain conversion, the format-match evaluation throws and breaks chart handling. It should instead produce a usable number, or fall back to zero, so the chart still renders.

Inside the branch guarded by a non-null FormatCode and IsNumericValue(formulaFromRange), the code casts to double when the value is already a double and otherwise calls Convert.ToDouble. IsNumericValue probably accepts more kinds of values than Convert.ToDouble handles cleanly, for example some boxed types, culture-dependent strings or other range values. In those cases the conversion throws and aborts the whole format check. I would rather not wrap the call in a try/catch here. The code already has a TryConvertToNumber helper that returns a success flag and hands back a nullable result through an out parameter. Reusing it keeps the conversion rules the same as elsewhere in this code, and that is probably the better choice. When the helper fails, or succeeds but gives back null, I fall back to 0d.

The result still goes to ParseFormat(...).IsNegative(number) with the workbook culture. That part does not change, so matchesFormat keeps meaning "shown as a date" for HasDateXValues. One edge case is worth noting: a fallback of zero is a real number that IsNegative will still judge. I should check that this causes no wrong match for the format codes involved. A test should feed a non-double numeric value, such as an int, decimal or numeric string, through this path. It should confirm there is no exception and that matchesFormat comes out the same as for the matching double.